The holidays listing operation, and the other service operations, still return the DataItemsContainer from Obvetro.ObjConversionService. The contract now expects the Obvetro.Workflow.AppService container. The service should return the Workflow container so the implementation matches its contract and compiles against the current library layout.

Right now Holidays_List declares and builds an Obvetro.ObjConversionService.DataItemsContainer. It fills Items using CollectionConverter over bizhours.Holidays and sets ColumnHeaders. The service contract is moving its DataItemsContainer signatures to Obvetro.Workflow.AppService, and the implementation has to match or the interface is no longer satisfied. The fix is to switch both the return type and the local `reslt` to the Workflow type, leaving the item-filling logic alone. I spell out the full namespace rather than adding a plain using, because this file already imports both Obvetro.Workflow.AppService and MelreTix.Service.Contracts.

Those namespaces probably both define names like PermissionType and ObjectType. Other files in this same effort resolve that with using aliases, and I add the same aliases here to pin them to the Workflow versions and avoid ambiguity errors. One thing still needs a check: whether CollectionConverter's output fits the new container's Items property. A test should call holidays/ and confirm the serialized response keeps ColumnHeaders true and the same column order, starting with SID and ID.